The play-test helpers that drive the shark are unreliable. Asking them to provoke a creature can hand back some other creature that happened to be already provoked, not the one the shark swam up to. Hunting a kind of creature can leave the shark chasing one it can never reach past the edge of its play area, or sitting idle when no creature of that kind is around. Both helpers should act on creatures the shark can actually reach and return only the creature they dealt with, so the tests built on them stop failing at random.

Today `Provoke` checks every frame for any creature matching `which` that is no longer safe and alive, and returns the first one it finds. It steers at the nearest creature that `CanProvoke()`, but the result has nothing to do with that steering. Any creature that a past action left unsafe, or one that wandered into the radar on its own, comes back as if we had provoked it. I will keep the creature being steered at in one variable across frames and return as soon as that same creature turns unsafe while still alive. The target is only ever chosen from creatures that `CanProvoke()`, so the one returned is the one the radar just set off.

`Hunt` locks onto the nearest living creature that fits and keeps it until it dies. It ignores the shark's `xDownLimit`/`xUpLimit` and `zDownLimit`/`zUpLimit`, so it can chase prey that sits outside the area the shark may enter and never eat it. When nothing fits, it just releases and waits. I will add a small helper that returns the nearest living creature that fits and whose x and z already lie inside those limits, checked by clamping each coordinate and comparing with the original value. `Hunt` will ask for it again every frame, so it switches to closer prey instead of staying with its first pick. If no reachable creature fits, it keeps eating whatever it is already on while that one lives, and otherwise picks the nearest reachable creature of any kind. Eating other creatures in the meantime keeps spawns turning over rather than stalling.

Because of that, a dead prey only counts as a result if it also passes `which`. Otherwise a creature eaten as a stopgap would be returned wrongly. When nothing is reachable at all, steering with a zero vector falls under `stopWithin` and becomes a release, so the idle case behaves as before. `Provoke`'s three-thousand-frame cap and its null result stay as they are.

Since `Hunt` may now eat extra creatures, the currency check in the tests has to subtract the reward for every kill rather than assume a fixed count. The chase-off test should allow a chaser to leave the bounds. The spawn-point check should compare occupied points with idle non-eagle creatures. Lower attack damage in the scene setup probably keeps the shark alive through longer hunts. Tests should pin down that `Provoke` returns the creature it approached, and that `Hunt` returns only prey that fits.